The level selection screen can show at most two tutorial arrows at the same time. Some tutorial steps on this screen need to point at three things at once, and today there is no way to do that. A third arrow is wanted on this screen. It should behave exactly like the two that exist now: hidden until a tutorial step shows it, drawn on the HUD, fixed to the camera so it does not scroll with the map, and cleaned up when the screen goes away. That way tutorial content can use it without any special cases.

Right now the screen holds two tutorial arrow entities, mTutorialArrowInstance and mTutorialArrowInstance2. Each one is created in Initialize with the screen's ContentManagerName and given a Name. Each is added to HudLayer in AddToManagers. Each is ticked in Activity, and in Destroy it is destroyed and detached behind a null check. Each is removed in RemoveFromManagers, gets AssignCustomVariables(true), and is hidden in the custom-variable block. Each is also converted in ConvertToManuallyUpdated. After creation, if an arrow has no parent, it copies absolute to relative and attaches to FlatRedBall.Camera.Main, and it then starts out invisible. Any third arrow needs every one of those steps, or it will show up in the wrong place, never update, or leak when the screen is destroyed.

The cause is simply capacity. The screen exposes a fixed set of named arrow instances, probably through its ITutorialArrowContainer role, and tutorial logic picks arrows by those members. With only two, a step that needs three targets cannot be written. That logic still needs a look to confirm how it picks arrows.

One could turn the arrows into a list and loop over it in each lifecycle method. That would make a fourth arrow cheap later. But this screen code is written as one explicit block per named entity. Every other entity, from KnownUnitsScrollEntityInstance to BackButtonInstance, follows that layout. Changing only the arrows to a collection would break the pattern and would likely be undone the next time this code is regenerated from the project. So I add a third named field of type NewBaron.Entities.GameScreen.Hud.TutorialArrow and mirror the second arrow at every touch point, keeping it right after the second one so the ordering stays consistent. In the other partial of LevelSelectionScreen, I add a public getter with a private setter next to TutorialArrowInstance2. The lifecycle code calls members such as Activity, Destroy and RemoveFromManagers through that property, so it has to exist there.

Some details matter here. The camera attachment runs only when Parent is null, so if the arrow was already parented elsewhere it keeps that parent. When it does attach, I give it a RelativeZ offset of -40 so it sits in front of the camera view rather than at the camera's own depth. Its visibility has to be false in two places: right after the attachment block and in the custom-variable reset. Otherwise the arrow flashes on screen before any tutorial step runs. The Destroy path keeps the null check, because Destroy can run on a partly initialised screen. While I am in Initialize, the redundant this. qualifier on LoadStaticContent can go; that call behaves the same either way.

In the same partial file, the using alias for Performance currently sits at file scope. It needs to move inside the NewBaron.Screens namespace so that it is found before the game's own NewBaron.Performance. The delayed BeginMovingToNextLevel instruction should spell out FlatRedBall.Instructions fully so that it is not ambiguous. These are compile-level fixes that travel with this file. I also still need to check whether anything that lists arrows by index, such as tutorial scripts or the container interface, needs to learn about the new one.

A test should check several things after initializing the screen. The third arrow should exist, carry its expected Name, sit on HudLayer, be attached to the main camera, and be invisible. Showing it from a tutorial step should make it appear and stay fixed to the camera while the map scrolls. Destroying the screen should remove it from the managers without errors, including when destroy happens early. The first two arrows should behave exactly as before.